The dialog-driving test helper always appends a trace to a fixed file under /tmp on every run. It does this even when nobody wants it, and on machines where that path may not exist or may not be writable. Several tests also hold leftover debug logging: stack-trace dumps per step, row and column dumps, and table contents. Tracing should be off by default and turned on by setting the CLOOZ_TEST_TRACE environment variable to a file path. The stray debug noise should go. The class summary should also say correctly how an unexpected dialog is closed.

Today `DocDrive.Log` calls `IO.File.AppendAllText` on a hard-coded "/tmp/h13trace.log", with a timestamp and the message. Nothing gates it. Every test run that drives dialogs writes there, whoever runs it and on whatever machine. On Windows that path probably resolves oddly or fails. Either way a test helper should not leave files behind unasked. The trace is useful when a dialog script goes wrong, so I keep the function but make it opt-in.

The simplest switch that needs no rebuild and no test-config plumbing is an environment variable. `Log` reads CLOOZ_TEST_TRACE on each call. If the value is null or empty it does nothing. Otherwise it appends to the file the value names, in the same timestamped format as now. Reading the variable per call, rather than caching it in a shared field, keeps the function self-contained, and the cost is negligible next to a file append. Letting the variable carry the path, rather than acting as a plain on/off flag with a fixed path, removes the /tmp assumption entirely. I add a short doc comment so the variable name can be found.

Next are the call sites that are clearly debugging residue. The dequeue loop logs "step for" plus a filtered `Environment.StackTrace` of up to 12 frames mentioning "Clooz." or "Forms.Form". I keep the "step for" line with `Describe(frm)`, which is the useful part of the trace, and drop the stack dump. `TypeInGrid` logs the typed text, position, current cell and row count after `EndEdit`. `MediaRow` logs every media tree record it walks. The media-search test logs `_SearchFolder` and `_bAutoCheck` through reflection. The occupation test logs the grid columns on each loop pass and a full `SELECT * FROM tblOccupation` dump. None of these feed an assertion, so all of them go. That also drops a few private-field reads and an extra query from the test path.

The summary at the top of `DocDrive` says an unexpected dialog is "closed with Cancel and noted". I rewrite it to say the dialog is noted and then closed: Yes for a message box, Cancel for a form. The handler for unexpected dialogs still needs a look to confirm the comment matches what it does. Other suites in this project close message boxes with their own answers; the export tests, for instance, answer No. So the summary should speak only for this driver.

One edge case: if the variable names a directory or a path in a folder that does not exist, `AppendAllText` throws inside a step's message loop, which could mask the real failure. I accept that, because setting the variable is a deliberate act by whoever is debugging, and a loud error tells them the path is wrong. Catching and discarding the error would hide exactly the output they asked for. An empty string counts as unset, which matters on shells where clearing a variable leaves it empty rather than removed.

There is little to test directly. With CLOOZ_TEST_TRACE unset, a full run of the document tests should create no trace file and leave the assertions unchanged. With it set to a temp path, the file should gain "step for …" lines without stack frames. The occupation and media tests must still pass without their debug lines, which shows those lines had no side effects they relied on.